The news list for a stock or index always downloads its three topic list files (first, main and last) from one fixed news feed host written into the code. Deployments that run their own feed server, or that move it, cannot point the client there without a rebuild. The feed's base location should come from client settings, and the current host should stay the fallback when nothing is configured.

Right now, when the news list is refreshed, the code builds `url`, `urlfirst` and `urllast` as full literal addresses. For an index (`IsIndex`) they point to the `_dpzw` topic list files. For a single stock they insert `StockId` into the file name. All six strings repeat the same host prefix, so changing the server means editing every one of them. The other add-ins that change along with this one (the marquee RSS and the forum link) are getting the same treatment through `Client.ClientSettings.Get` with keys `RssBase` and `ForumBase`. For consistency I read one base value, `NewsFeedBase`, once before the index/stock branch. I fall back to the current host with `??` and then append each fixed path. Reading it once keeps the three downloads on the same server, so a mismatch between them cannot happen.

Edge cases: if the setting is missing, `Get` presumably returns null and the old addresses come back unchanged. If someone configures a value with a trailing slash, the URL gets a double slash. I don't normalise that here, because the sibling changes don't either. Whether an empty string counts as "unset" depends on how `ClientSettings.Get` behaves, and that still needs a look. A test should pin down two things: with no setting, the built URLs equal the old literals for both the index and the stock case; with a configured base, all three URLs start with it and keep the `StockId` or `dpzw` suffix.